Several report pages route each employee through a private helper named `doSomething`, and in `EmployeesMonthWorkResume` that name says nothing about what the helper does: it adds one employee's month work resume and adds that employee's hours and absences to the page totals. Readers have to open the method to follow the report loop. The helper should have a name that states its job, and the comments that refer to it should agree. Report behaviour must not change.

In `EmployeesMonthWorkResume`, the report method creates a new result table and resets the class-level totals, such as `totalVacations`, `totalWorkHours` and the justified and unjustified counters, to zero. It then calls `doSomething` once per employee. For a data-only role the call gets the current employee's id. Otherwise it is called for each selected tree node whose id matches a row in the Employees aux table. The helper's doc comment already explains its job: it adds the employee's hours and absences to the totals, and any failure quietly drops that employee from the report. The vague name is the only problem. The same `doSomething` pattern appears in sibling report pages, and those are being renamed alongside this one, each to a name that fits what it does there.

I'll rename the method to `AddEmployeeWorkResume`. "Add" fits because it only accumulates into shared state. I'll update both call sites and the comment explaining why the totals are reset, since that comment names the helper. I won't change the signature, the try/catch swallowing, or the node filtering. Reworking the shared-totals design would be tempting, but it is a separate change with real risk. The method is private, so nothing outside the class can break. A quick search for leftover `doSomething` references in this file is enough. A test, if one is written, should only confirm that the totals and rows for a given selection come out the same as before.